The crosshair never shows what the player can do with the part they are looking at. Its note only comes from pressing activate, so looking at a console shows nothing and looking away does not clear it. The crosshair should show the note of the part in view, such as "E: Contracts" on the contracts console, and go blank once nothing usable is in reach. Separately, the lobby avatar test should reach the lobby the way players do, through the hangar's "Play online" button.

Right now playercontrol.Brain returns early unless activate is pressed that frame, and only then raycasts from the camera and calls TryActivate. Nothing calls the part's CrosshairEffects, so CrosshairManager.crosshair.actText is never written while the player simply looks around. My plan is to move the raycast ahead of the button check so it runs every frame. If it hits an Activatable, that part writes its note; if not, the text is cleared. The activation path reuses the same hit. A running channel shows its own note, so I skip the update while Activatable.localChannel is set, to avoid overwriting it every frame. In the contracts test, right after OpenMenu(m, "Contracts") the player should still be facing the console, so I assert "E: Contracts". Then I lift the player 50 units, which should put the console out of reach, run a frame, and assert that the text is empty. That covers both the note appearing and it being cleared.

For the lobby test, I replace the direct MatchScene.Register with Scenes.Register, load the "build" scene, run two frames and click the "Play online" button before joining the lobby. The avatar recolours from the quest manager's palette and colour swaps, and the menu scene probably needs the same setup now. So I'd pull that palette setup into a shared MenuScene.Palette that both the menu and the match scenes call.